The menu tests read rows from the "mitarbeiter" (staff) table with a hard-coded row width of 8 fields. The tests for teams and drivers already use the game's size fields (ifS.tSize, ifS.fSize). If the staff record layout gains or loses a column, the staff assertions silently read the wrong offsets or give wrong row counts, and the failures are confusing. The staff checks should use the game's own staff row size, the same way the other tables do. That way the tests stay correct when the schema changes.

In MenuTests, Rows takes a table name, a WHERE clause and a row width, and probably divides the flat result array by that width to count rows. For "teams" and "driver" the width comes from ifS.tSize and ifS.fSize. For "mitarbeiter" it is the literal 8 everywhere. That includes the check that 40 unassigned staff exist, the crew query where crew.length / 8 should give 14, and the loop that reads crew[i * 8] as each member's ID to compare against ifS.boxenaufstellung. The save/load test also counts all staff with 8 before and after reloading. The literal matches today only by coincidence with the staff field count. Any change to the staff layout would break these tests in misleading ways: wrong counts, or IDs read from the middle of another record.

The fix is to use ifS.pSize, which I take to be the game's staff row width, just as tSize and fSize serve the other tables. I could define a local constant in the test class instead. That would still duplicate knowledge the game already owns and could drift again, so the game field is better. I should confirm that pSize really is the mitarbeiter stride and that it currently equals 8, so the expected values of 40 and 14 stay valid.

The indexing crew[i * ifS.pSize] assumes the ID is the first field of each record, as before. Only the stride changes. No other files need to change. The existing assertions already pin down both the counts and the per-slot ID mapping, so after the substitution they should pass unchanged and keep passing if the staff layout later changes.